When a cost move request carries a DepartmentName that fails its check, the error reads "Invalid CostMove_DestinationNumber". This sends callers to the wrong field. The message should name the department field, so that a client can see which input to fix.

The cost move check in JsonCommon first confirms that CostMove_CostCenterNumber is specified. It then runs Bridge.Common.Code_DepartmentName.Check on inJsonCostMove.DepartmentName, and on any result other than OK it throws a JsonCheckException with "Invalid CostMove_DestinationNumber". A comment above the check records this mismatch as though it were intended. JsonCheckException says its message names the field and the reason, so this message breaks that rule and points at DestinationNumber, which is a separate property of JsonCostMove. I will change the text to "Invalid CostMove_Department" and delete the comment, because it would then describe behaviour that no longer exists.

A valid name still gets written back into DepartmentName in normalized form. Some client or test may match the old string, so I need to search for "Invalid CostMove_DestinationNumber". I should also check how the real DestinationNumber check words its message, since the two must stay distinct. A test should send a bad DepartmentName and assert the new message exactly.